Several backing fields in the download code have cryptic names that do not match the properties they back, such as `_frmDown` behind `DownLoadParent` and `_lFile` behind `LocalName`. Rename them so the code reads clearly, with no change in behaviour or public surface.

In this class, `DownLoadParent` is backed by `_frmDown` and `LocalName` by `_lFile`. The doc comment even has to warn "despite the field name", which shows the mismatch needs explaining. The same pattern shows up in the related classes: `_dwnTp` behind `DownloadType`, and the misspelled `_downSizeed` behind `DownloadSized`. I'll rename each field to the underscore-prefixed, camel-cased form of its property: `_downLoadParent`, `_localName`, `_downloadType`, `_downloadSized`. That makes the field-to-property mapping obvious, and I'll drop the apologetic clause from the comment. Renaming the public properties themselves would be tempting, for instance fixing the `DownLoad` casing, but that would break callers, so the public names stay as they are.

These fields are private, so only in-class references need updating. In the progress class, `_downSizeed` is also used in the `SetProgress` call and in the reset assignment, and both must switch to the new name. A normal build is enough to confirm nothing still refers to the old names. There is no behaviour to test. Existing download and progress behaviour should be unchanged, and the property getters and setters should still round-trip.